The provider-email reader in LeerEmailsProv types each DTE it pulls out of a received envelope (vlCaso1.SetDTE.DTE) with the DTE class that lives in the EnvioDTE schema namespace. Validation, acuse-de-recibo storage, invoice insertion and reference lookup all take that type. We want these DTEs handled as the standalone DTE schema type instead, so every step works on the same document model as the rest of the DTE code. Serialization for storage and field access such as emisor RUT, TipoDTE and Referencia should keep working.

Today the loop over vlCaso1.SetDTE.DTE declares its element as xsdEnvioDTE_v10.DTEDefType. Every helper it feeds takes that same type: ValidarDTE, Grabar_xmlDTEProv, Insertar_DTE, Buscar_Referencia and Buscar_Referencia_Numerica. Grabar_xmlDTEProv also serializes with Serializar.SerializeObjeto(Of xsdEnvioDTE_v10.DTEDefType), escapes apostrophes, and passes the XML to Fact_Inserta_Acuse_Recibo. So the DTE class nested in the EnvioDTE schema runs through the whole provider-reception path in this class.

The need is to use one document model. A DTE generated from the envelope schema is a separate CLR type from the one generated from the DTE schema, even when the fields match. Any code elsewhere that expects the DTE-schema type cannot accept what this class produces, and two parallel models drift over time. I want this class to use xsdDTE_V10.DTEDefType throughout.

I could leave the helper signatures alone and convert at the call site, for example by serializing and deserializing or mapping fields. That adds a round trip per document and keeps the duplication. Changing the loop variable, the five signatures and the generic argument of SerializeObjeto is smaller. It only works if vlCaso1.SetDTE.DTE already yields xsdDTE_V10.DTEDefType. If the envelope class is still generated with its own nested DTE type, the For Each declaration will not compile and the envelope schema has to be regenerated to reference the DTE type. I need to check that before anything else.

The members used here must exist with the same shape on the new type: Item.Encabezado.Emisor.RUTEmisor, Item.Encabezado.IdDoc.TipoDTE, and Item.Referencia as an array with Length. The code turns TipoDTE into a number by calling ToString() and stripping "Item". If the new type's enum members are named differently, that Val(Replace(...)) quietly yields 0 instead of failing. The serialized XML can also change in namespace declarations or root element name, and that text goes straight into the stored procedure. Anything that later reads or parses that stored XML needs a look.

Other callers of ValidarDTE, Grabar_xmlDTEProv or Insertar_DTE elsewhere in the project will probably break until they pass the new type. Callers of the private Buscar_Referencia helpers are limited to this class. I'll search for xsdEnvioDTE_v10.DTEDefType across the solution so no leftover use causes a mismatch at compile time or a cast failure at runtime.

A test should deserialize a real EnvioDTE sample and run each DTE through the loop. It should check that ValidarDTE returns the same estado and glosa as before. It should check that the RUT and numeric TpoDocto sent to Fact_Inserta_Acuse_Recibo match the document. It should check that the serialized XML round-trips back into xsdDTE_V10.DTEDefType. A document with several Referencia entries and one with none should both resolve correctly through Buscar_Referencia and Buscar_Referencia_Numerica.